The circuit drawing code no longer lines up with the rest of the project. The other circuit, connector and shape code now names its members in the project's newer identifier scheme. This file still declares and calls its interrupted-segment finder and signal-link drawer under the old descriptive names, so callers written against the current names do not resolve. The drawing paths also copy the shared graphics helper into a throwaway local before each call, which clutters the code. The drawing code should build against the current names and draw exactly as it does today.

The circuit draw routine first works out, for diagnosis, which wire ends should be drawn cut. It does this through a public method that fills two dictionaries keyed by line ID, interrupt_first_line_segment and interrupt_last_line_segment. It then walks every ZLocation value so lower enum values end up underneath, and draws each component in its own pass. After all the passes it calls a second public method that joins connectors sharing a normalised designation with dotted lines. That method only does anything when _f2023_ is set. Both methods still carry the descriptive names FindInterruptedLineSegments and DrawSignalLinks. The neighbouring partial-class code and the connector class already use the newer identifiers. There the edge-point helpers became _f21b8_ and _f21b7_ and the connector fields became _f1d68_, _f2b19_ and so on. So this file is the odd one out, and anything built against the current names fails to bind here.

I will rename the two methods to _f21fa_ and _f21fb_ and update their two call sites inside the draw routine. I will keep the signatures exactly as they are: the two out dictionaries for the first, and Graphics, PointD origin offset and scale for the second. The doc comments describe behaviour, not names, so they stay as written. Other callers of these two methods elsewhere in the project still need a search, because any that use the old names will have to move too. I am not keeping old-named forwarding wrappers. The rest of the codebase has dropped the old names outright, and a second name for the same method would only invite drift.

The second thing is the repeated pattern of declaring a local of type FTComponent.ComponentGraphics._c12c_, assigning it the shared _s23_ instance, and then calling DrawLine, FillEllipse, DrawEllipse, FillPolygon or DrawLines on that local. It appears in the diagnosis links for connector0, connector1 and connector2, in the three dot styles (None, Small, Circle), in the arrow line and polygon, and in the signal-link polyline. Each local lives for one or two calls and adds nothing. The new recorded-picture class already calls _s23_ directly for its outlined text, so calling through the static everywhere matches that style.

One point needs care before I collapse the locals. If _c12c_ were a value type, the local would be a copy. Calling directly on the static field would then run any state changes on the shared instance instead of on a discarded copy. _c12c_ is also the type of the connector's layer field, which suggests it is a class, and then the two forms behave identically. I still want to confirm that it is a reference type, and check whether those draw methods touch instance state, before treating this as a pure tidy-up.

Nothing else in the drawing logic moves. The colours stay the same: black, red for the second diagnosis link, and blue for connector2. So do the dash-dot versus debug-dot choice driven by _f2adc_, the 3- and 4-unit insets on the dots, the offset and scale arithmetic, and the try/catch that swallows errors per component. The signal links are still drawn after all z passes, so they sit above the components, and the shared overlay is still flushed once per circuit afterwards.

For tests I would render a small circuit twice, with diagnosis on and with _f2023_ on, and compare the output pixel for pixel against a render taken before the rename. The circuit should cover one wire with an interrupted first segment and one with an interrupted last segment, the case where _f2adc_ is greater than 1 and where it is less than 1, each dot style, and two components sharing a designation. A build-level check that external callers resolve _f21fa_ and _f21fb_ also matters, since that is the point of the rename.